Code that force-equips or force-unequips an avatar's items from network data no longer builds, because its calls into the item inventory use argument names the inventory methods no longer match. The calls need fixing so forced equip and unequip keep working as before.

Right now the network handler calls ItemInventory.EquipItemAsync(netItem.EquipItemSlot, netItem, isForceEquip: true) and UnequipItemBySlotIndex(slotIndex, isForceUnequip: true), both fire-and-forget with WrapErrors. Named arguments tie each call to the parameter names. Related calls elsewhere are being updated too, such as RaycastShotTarget getting attackableGMK and exclusionInvinsibleCharacter, so the inventory signatures have probably changed in the same way and these names no longer bind.

I'll pass the arguments by position: true for the force flag and an explicit false for the next parameter, so nothing depends on names that may change again. The risk is that position is less self-checking than a name. I still need to confirm in ItemInventory that the third parameter of EquipItemAsync and the second of UnequipItemBySlotIndex is the force flag, and that false for the parameter after it is what the old defaults gave. If not, behavior changes without a compile error. A test should check that a network-driven equip still force-equips into EquipItemSlot and that unequip by slot index still clears the slot.